The constant naming the "listplayers" RCON command is misspelled as RCON_COMMAND_LITPLAYERS in the WPF RCON window, and the same typo appears in the bot's RCON class. The name should read correctly and stay consistent across both places, so the command is easy to find and reference.

In this window the constant RCON_COMMAND_LITPLAYERS holds "listplayers", and ButtonListplayers_Click reads it to build the command it passes to ExecuteRconCommandAsync. The value is correct. Only the identifier is wrong, since it is missing the "S" in "LIST". The bot-side RCON class declares the same misspelled constant next to the other command constants, so the two copies need renaming together to stay aligned. I could delete the constant and use the string literal in the click handler, but the other commands already live as named constants, and keeping one pattern reads better.

The rename does not touch the string value, so the command sent to the server stays "listplayers". Any other reference to the old name will stop compiling, so I still need to search the project for RCON_COMMAND_LITPLAYERS and update each use. No new test is needed. A successful build, plus the list-players button still sending "listplayers", covers it.